The employee query shows birth dates with the wrong middle part: the month position is usually "00" (or some other wrong value) instead of the real month. Birth dates in the HR employee data should read as year/month/day, e.g. 1990/07/15, so the records are correct.

The query built in this method selects e.*, plus a formatted BirthDate with the pattern 'yyyy/mm/dd'. The database is probably SQL Server, and its FORMAT follows .NET custom date patterns. In those patterns lowercase "mm" means minutes, not month. Birth dates have no time part, so the middle segment comes out as "00" rather than the month. Uppercase "MM" is the month specifier. Changing only that token fixes the output and leaves the year, day, separators and the BirthDate alias as they are. The extra-field statement from GetExtraFielsStatement and the other joined columns stay unchanged.

I am keeping the formatting in SQL rather than moving it into C#, because whatever reads this result probably expects the BirthDate column to already be a string. If the backend turns out to be Access, its Format treats "mm" as month anyway, so uppercase still gives the month. A test should pin that a birth date such as 1990-07-15 comes back as "1990/07/15", with a month-day pair where month and day differ, so the two cannot be confused.